The clash-set creation-request lookup returns null whenever it fails: on a non-404 HTTP status, a timeout, or any exception. Callers read null as "nothing stored under this key" and may submit the creation again, which can produce duplicate clash sets. Only a real 404 should mean "not stored."

Today LookupClashSetCreationRequestAsync returns null for a 404, which is correct. It also returns null after logging a warning on any other non-success status, on an OperationCanceledException that is not the caller's own cancellation (a timeout), and on any other exception. The reliable-start coordinator treats null as proof that the server holds nothing under the key, so it sends the request again. A 503 or a refused request after sign-out could therefore let a second set be created. The cause is that "unknown" and "absent" share one return value. I'll keep the 404 → null path, replace the warn-and-return-null branch with EnsureSuccessStatusCode, and change the timeout and general catch blocks to rethrow after their existing warnings. The caller's own cancellation path stays as it is.

Throwing fits better than inventing a tri-state result. Exceptions already flow through the lookup's Task, and the coordinator can catch them when its token is not cancelled and return the outcome, still ambiguous, without resubmitting. Tests should check two things. First, a lookup that throws leaves the outcome ambiguous and the request is submitted only once. Second, a lookup after LogoutAsync throws HttpRequestException and does not return null.